When the design assumption dialog is confirmed with some assumptions deleted, the analysis should be marked invalid if any deleted assumption was active. Nothing covers the case where an inactive assumption and then an active one are removed together. Index bookkeeping could easily miss the active one here and leave stale results looking valid. Please add a regression test for this case.

ModifyDesignAssumptionListAction receives the DesignSection and the dialog's ObservableCollection of DesignAssumptionTO, and IsInvalidatingAnalysis decides whether results must be discarded. The risky case is mixed removals. The section holds SLE (inactive), A1+M1 (active) and A2+M2 (active), and the dialog keeps only the third. Logic that stops at the first removed item, or that shifts indices after a removal, could look only at the inactive SLE and return false. I am not changing the action itself, so I pin the expected answer, true, with a test that builds exactly that list. The kept list is made with DesignAssumptionTO.CreateTO from the real third assumption, so its identity matches the way the dialog produces it.

One snag is that the action picks its envelope through ApplicationService, whose constructor asks the map service where the machine is. To keep the test off the network I set PARATIEPLUSMAPSERVICE to DISABLED, the program's own switch, before building anything. I say why in a comment, since the variable looks unrelated to design assumptions. The test needs usings for System, ObservableCollection, the Command namespace, TransferObject and the model objects. It should assert only the invalidation result and nothing else.